Flipping a card with FlipAndUnlock does not animate: the card jumps instead of turning smoothly to edge-on and back face-up. The flip should visibly rotate through its halfway point, finish flat, and then leave the card flipped and unlocked.

In the flip update, stage 1 sets the y angle to Math.Max of the current angle plus the rotation step and 90. That is the wrong clamp. The card lands on 90 or past it in the first frame, so the quarter turn is skipped. Stage 2 has the mirror mistake: Math.Min of the angle minus the step and 0 pushes it to 0 or below at once. A negative y probably reads back from eulerAngles as something near 360, so the "<= 0" test may never pass and the stage may never end. Swapping the clamps (Min toward 90 in stage 1, Max toward 0 in stage 2) makes each frame move one step and stop exactly at the bound. Stage 2 also ends by checking GetOtherAnimations(Anims.Scale). Since this is the flip animation, it should check Anims.Flip before clearing IsAnimating. What that helper does exactly still needs a look.

The test should pin the timeline. Shortly after FlipAndUnlock, y is strictly between 1 and 89 and the card is not yet flipped. A few seconds later it is still mid-angle, now flipped and unlocked, which is probably the return half. After more time, y settles at exactly 0.